When I export a report and pick the first filter entry in the save dialog, I get raw XML instead of an editable document. The first choice should produce a Word (Docx) report, and every other choice should still produce PDF, so users get a document they can open and edit.

Right now the report export runs inside RunWithProgress and picks the format from SaveFileDialog.FilterIndex. It treats the index as 1-based, so a value of 1 maps to ReportFormat.RawXml and any other value maps to ReportFormat.Pdf. The mapping is simply wrong for what the first filter entry should mean. Users picking it expect a document they can edit, not raw XML. The fix is to map FilterIndex 1 to ReportFormat.Docx, keep the PDF fallback for everything else, and update the comment to match. I'm leaving the comparison alone, since the 1-based reading is already right.

The filter string on the dialog probably still needs a look, so its first entry's label and extension say Word/.docx rather than XML. Otherwise the chosen file name won't match the content. I also need to confirm reportingService.CreateReport supports Docx. A test should check that index 1 gives Docx and that index 2 and above give Pdf.